Two test classes each keep their own private helper for adding a menu to the Summary group pane through the name dialog. The NavigationTests copy can feed names and collect refusal reasons. The JobsTests copy only accepts the proposed name and returns the menu's signature. The two copies drift apart. Every test should add a menu the same way, through one shared, reusable helper on the editor harness.

NavigationTests has a static helper. It clicks btnAddMenu on the frmMenuGroup pane. Then it handles dlgGetItemText one tick at a time: it records errProvider's error on txtItemName, types the next queued name, invokes txtItemName_Validated, and clicks OK. It returns the list of reasons. JobsTests has a cruder helper. It just clicks OK and then reflects into mMenuNameToKey to return the "Summary" signature. I'll move the fuller version onto EditorHarness as an instance function. It can call Field, OnDialog, Quiet and Member directly, and tests call ed.AddMenu() or ed.AddMenu(names). I'm not keeping a signature-returning overload. Only one JobsTests test needs the signature, and that test can read mMenuNameToKey itself through EditorHarness.Member. This keeps the helper about adding a menu only.

Edge cases stay the same. When names is Nothing, no errors are collected and the proposed name is accepted. An error is recorded only on ticks after the first name has been tried, so each entry lines up with a refused name. Callers in both test classes switch to ed.AddMenu. The existing assertions still pin the behaviour: an empty name gets the "specify a menu name" message, a duplicate name gets "already used", and the serializer ends up holding Summary and Second.